The copy constructor of DaByteValue discards the source's upper bound and always sets High to 100, so copies lose their configured range. Separately, parsing text into a byte value throws on bad or out-of-range input instead of reporting failure. Both should behave correctly.

The copy constructor `DaByteValue(DaByteValue origin)` calls the base copy constructor and then hard-codes `High = 100`. Any copy of a value whose upper bound was something else, say 255, quietly gets a bound of 100, so later range checks on the copy are probably wrong. The fix is to take `origin.High` like the rest of the state. I'd still check whether the base copies `Low` or other fields, so nothing else is left at a default.

The parse helper uses `Convert.ChangeType(input, TypeCode.Byte, ...)` and returns `output != null`. That call throws on text that isn't a number or falls outside 0–255, so the method never actually returns false. A try/catch around it would work, but `byte.TryParse` with `NumberStyles.Integer` and the invariant culture reports failure cleanly. I keep the output as an `object` holding a boxed byte on success and null on failure, so callers see the same shape as before. Tests should pin down that a copy keeps a non-default `High`, and that "200" gives a boxed byte 200. They should also check that "256", "-1", "abc" and an empty string return false with null output instead of throwing.